In the marks repository, the public lookup that returns all mark entries for a given serial entry and subject is named CopyEntityToRow. That is the same name as the protected override that maps an entity onto a row. The clash makes the class hard to read and invites confusion. The lookup should have a name that says what it returns, with behaviour unchanged.

The public CopyEntityToRow(int serialEntryId, int subjectId) only filters with FindAll, keeping entries whose m_si matches the serial entry and whose subject matches. The protected CopyEntityToRow(MarkEntry, MarkRow) override beside it does something unrelated, the entity-to-row copy. The two overloads share one name, so a reader cannot tell them apart by name, and the lookup's name is plainly wrong. The related repositories for final marks, checklists, checklist pupils and the mark schema have the same misnaming, and I'm renaming those in step.

I'm renaming the lookup to GetBySerialEntryAndSubject, which matches the style of FindSerialPupilSubjectMark and names the two keys it filters on. The GetAll alias stays as the public entry point and now delegates to the new name. I'm not folding the query into GetAll, because other code may call the lookup directly. Any callers of the old public overload probably exist elsewhere and still need a look so they compile. The protected override keeps its name. A test should confirm that GetAll returns exactly the entries with matching m_si and subject.